The supplier tests are unreliable and incomplete. When a test opens the category dialog a second time, the dialog sometimes never appears, and the failure gives no clue why. Two separate tests cover the next category code, once with one add and once with adds until the number rolls over. The "nothing chosen" check covers only the category dialog, not modify and delete on the supplier form itself. I want dialogs that reopen dependably, failures that say what went wrong, one test for code numbering plus the three language rows, and the supplier form covered by the nothing-chosen case.

The generic dialog helper works in three steps. It waits for a visible modal form of the requested type, runs the test's steps on it, then closes it and pumps the message loop for 100 ms. The close is posted, but `ShowDialog` only returns once its own loop notices that the form has closed. If the next test, or the next step in the same test, clicks the menu before that happens, Mono throws "already displayed as a modal dialog" inside the posted click handler. The exception is swallowed in the click, so no dialog opens. The helper's `WaitFor` then fails with a bare false, and nothing says why.

The fix for the timing is to wait for the state that matters instead of a fixed pump. After `d.Close()` I will wait until `d.Modal` is false, with up to 5000 ms, and I will add a comment explaining the reason. A longer fixed pump would only make the race less likely and slow every test. For diagnosis, the open assertion will carry a message built from the form type's name and every entry in `Ui.Messages`. If a message box or an error explains why the dialog never appeared, the failure output will show it.

The two numbering tests overlap. `Job119_add_gives_the_next_code_in_three_languages` adds once and checks the code and its three language rows. `Next_category_code_counts_on_with_four_digits` loops adds until the code ends in "0", so the N0009 to N0010 style rollover is exercised. I will merge them into Job119. The loop checks on every pass that the code equals "N" plus `Format(n, "0000")`, where n is `最後類別號() + 1`, and stops when the code ends in "0". After the loop it checks English, Indonesian and 繁體中文 rows for the last name. The doc comment will carry the rollover explanation. One test then pins down both the numbering and the language rows without a second pile of rows.

The nothing-chosen test currently logs in and checks the category dialog only. It compares row counts and `Ui.LastMessage()` after each click. I will rename it `Modify_or_delete_without_a_chosen_one_says_so_and_changes_nothing` and open the supplier form with `開啟()`. After the category dialog steps, the test sets `公司名_tb` to the marker text on that form and clicks its modify and delete buttons. Rather than checking after each click, I will assert that the last four entries of `Ui.Messages` are all "沒有選擇資料!!". That reads as one claim and does not depend on when each message is recorded relative to the click. The count snapshot will cover both `供應商類別` and `供應商資料表`. I will also assert that no supplier row holds the marker company name, next to the existing category check and the three rows for the new code.

Edge cases to keep in mind. The loop depends on existing data. If the last number already ends in 9, the loop runs once. Otherwise it runs up to ten times, adding rows that the test leaves in place, as the old test also did. The last-four-messages check assumes nothing else posts a message between the clicks. If one of the supplier clicks shows some other prompt, the assertion will catch it.

Other parts of the project probably need a look alongside this. The supplier dropdown loaders in the purchase forms build their SQL through a shared `SQL2`, which may carry leftover text between calls. Resetting it is outside this file. The tests here should pin down three things: a reopened dialog appears, code padding carries across a rollover, and all four modify or delete attempts with nothing chosen give the message and write nothing to either table.